When a reader is connected without naming its protocol, so the API has to probe for it, the IR-trigger, trigger-data and RF-adjust events are never raised. Server connections likewise never raise the RF-adjust event. Separately, on a GRP reader at address 2, reading the trigger-frame settings back always returns an empty default, even though writing them works. Applications need all events to fire however the reader was connected, and need the trigger configuration they saved to read back correctly, with its address. Today they get silence or defaults, and that looks like a faulty reader.

The wrapper connects a reader in more than one way, and each way subscribes to its own set of reader events. On the probing path, the loop goes through the ProtocolVersion values. When a protocol answers, it records `protocol = pv` and then subscribes only OnTagDataReceived and OnBrokenConnect. The server-connection path subscribes tag data, OnRxdIrTriggerState, OnTriggerRxdDataState and broken-connect, but not OnRFSignalAdjust. The comments even describe these gaps. So the handlers Reader_OnRxdIrTriggerState, Reader_OnTriggerRxdDataState and Reader_OnRFSignalAdjust exist but are never reached from those paths.

The fix is to subscribe the missing three handlers on the probing path and add OnRFSignalAdjust on the server path, each next to the existing subscriptions. I could pull all the wiring into one shared helper, which would stop the paths drifting apart again. For now I'd rather keep the change local and match the lines already there. One thing I still need to check: that the probing loop stops once a protocol matches. If it doesn't, the handlers get attached more than once and every event fires twice.

For trigger frames, the GRP setter picks frame protocol number 12 when the address is 2 and 11 otherwise. The getter decodes only when `gateParam.Protocol == 11` and then hardcodes `Address = 1`. So anything saved at address 2 comes back as a default TriggerFrameParameter. I'll accept 11 or 12 and set the address from the frame number: 12 maps to 2, everything else to 1. That makes the read the inverse of the write. I'm assuming the ConfigData layout for 12 matches 11, so the existing decoding can be reused. That probably holds, since the setter builds both from the same parameters, but it still needs a look. The comments on both sides should also be updated, so the setter's note no longer says only 11 is decoded.

For edge cases: a null gateParam, or any frame protocol other than 11 or 12, must still return the default parameter. The null ConfigData branch stays as it is.

Tests should cover four things. First, a reader found by probing delivers IR-trigger, trigger-data and RF-adjust events to the API's own events. Second, a server connection delivers RF-adjust. Third, a trigger frame that comes back as protocol 12 decodes with Address 2 and the expected scan parameters, while 11 still gives Address 1. Fourth, null or any other protocol number gives the default. It's also worth asserting that each event fires exactly once per reader notification, to catch duplicate subscriptions.